The exporter's per-export state holder is incomplete, and the code that uses it fails to build and to run. Its caches are never created, so the first lookup hits a null dictionary. Nothing releases the native materials, nodes, attributes and views it collects. Material lookups and element-keyed lookups build their keys with an argument of the wrong type. Revit 3D views cannot be carried into the scene as saved views. I want the state holder to create and release its own caches and build materials from Revit materials. It should also export 3D views as saved views, grouped in folders by view type, so the exported file keeps the user's viewpoints.

Right now the state dictionary declares its caches (materials, instances, property data, named property sets, property attributes, rooms, around-rooms) but has no constructor, so every one of them starts out null. The destructor path calls _AssignedDtor, which needs a proper body here that walks all those caches. The saved views live in two fields typed as unclear native container pointers, std.jj* and std.jk*, that start as null. Nothing I can work with from C# fills or drains them. The key construction in GetLcMaterial, the instance lookup, AddGeometry and the property-data lookup passes a literal 0 where PropertiesKey takes a char*. C# does not turn an integer literal into a pointer, so every one of those calls needs an explicit (char*)0.

I'll replace the two native containers with managed ones: a List<IntPtr> of the handles to add to the scene, and a Dictionary<int, IntPtr> from a view type's element id to its folder. I could try to make the native vector and map usable, but that means keeping alive helpers I can't read. The managed list keeps insertion order, which is the order I want views to appear in the scene. The dictionary makes "folder for this type, made on first use" a single TryGetValue. Every folder also goes into the list, so adding to the scene is one loop over the list. A new constructor creates every cache, the blank material, the options and the fields properties, so nothing downstream ever sees null.

Ownership is the delicate part. A view with no type is stored as-is, and the list owns that reference. A typed view is added to its folder, and, as I understand the scene API, the folder takes its own reference. So I release the caller's reference straight away, and the list owns only the folder. When I tear down, I need to know which destroy call each handle needs. A handle that appears among the folder dictionary's values is a folder, and everything else is a saved view. That is a linear scan per handle, which is fine for the handful of view types involved. After releasing, I clear both collections. I also dispose and clear every cache except the around-rooms map, which I only clear, and null out the blank material and the empty URL attribute, so a second call to _AssignedDtor finds nothing left to free.

Creating a material has a few edge cases. A null Revit material has no key, so it gets the shared blank material and nothing is cached. Otherwise I scale colour channels from 0–255 to 0–1 and use the same values for diffuse and ambient. Transparency is divided by 100 and shininess by 128. An appearance asset, if there is one, becomes the Autodesk material's protein asset. The new data must be cached under exactly the key GetLcMaterial builds, with the element and a zero sub-index, or later lookups will miss and create duplicates. Converting a 3D view returns null when there is no orientation. Otherwise it sets eye, forward and up, with projection 0 for orthographic and 1 for perspective, and falls back to the view's own name when the supplied name is empty.

This only compiles alongside the typed-handle signatures elsewhere. The scene, node and geometry-stream entry points now take LcNwc…__Handle* rather than long. So the view, folder, scene and attribute calls here cast to those handle types, and other callers that still pass raw longs probably need the same treatment. The creation helpers for materials and protein assets also need checking against their current names.

Tests should cover several things. A fresh state dictionary answers lookups without throwing. Creating a material and then looking it up returns the same object. A null material yields the blank one. Two views of one type produce one folder in the scene, and an untyped view appears on its own, in first-added order. Calling teardown twice does not double-free.